The lobby's server browser still uses the old server list entry and search criteria types, and the game session switch on entering the lobby still builds its load screen by hand. The server list now hands back plain server data records and filters them with the shared server settings wrapper. The lobby should list servers from that data, with the same rows as before: address and port, name, level, player limit, whether the server came from the metaserver, whether it needs a password, and whether it is full. The search box and the checkboxes should still narrow the list.

Right now the constructor disconnects, then calls GameSession.Switch(new LoadScreen()) before Create(). The refresh method builds a Network.Serverlist.ServerListSearchCriteria from the search text and five checkboxes: LAN, local, internet, multiplayer and include-full. It passes that to Global.Network.ServerList.GetItems and adds one row per ServerListData. Each row reads ServerNIC, ServerPort, ServerVersion, GetMission(), RequiresPassword(), IsFull and ServerSource. The server list now takes a Wrappers.ServerSettings and returns List<ServerData>. So the screen has to be moved onto those types. The session switch moves to GameSession.SwitchToNew(). I still need to check that it lands on the same load screen the comment above it describes.

The settings object replaces the criteria object. Going by Matches, it gates on empty, full, password-protected, internet and LAN servers, then applies a text filter to ServerName and Level. I'll pass the search text and the include-full box, and true for the two flags the screen has no checkbox for. I read those as the empty and password flags, but I need to check the constructor's parameter order before relying on that. Internet maps to the internet box. LAN and local fold into one LAN flag, since ServerData has no separate local source. The multiplayer checkbox has nothing to map to and stops affecting the list. I'd rather accept that than invent a criterion. A source left at its default counts as LAN, so LAN and local results still depend on that box.

Row fields map directly. IP and Port build the label and go to IPAddress.Parse, which still throws if IP is not a literal address. The ':' separator from the language key must stay as it is for the later parses. Level replaces the mission. Passworded replaces RequiresPassword(). Source is compared against ServerData.ServerListServerSource.Metaserver. ServerData has no version, so that column gets string.Empty. There is also no IsFull, and MaxPlayers is nullable (the details callback takes int? maxPlayers). So I compute full as MaxPlayers.HasValue && Players >= MaxPlayers.Value. A server with no limit is then never marked full. The click handler keeps calling GetDetailsAsync, now with IP and Port. Its callback may arrive on a pool thread, so the label writes stay inside Global.Game.Invoker.Invoke. If no server matches that address, no callback comes and the labels keep their old text.

The usings for Yargis.Game, PlazSharp.Misc and PlazSharp.IO look unused after this, so they go. The other screens that used the old types probably need the same treatment and still need a look.

A test should check these things. The LAN and local boxes each admit a default-source server. The internet box gates metaserver servers. Include-full hides a server once Players reaches MaxPlayers. The row's full flag is false when MaxPlayers is null. The label reads IP, then the separator, then Port. The password and metaserver flags match the data.